The MainForm code and the classes around it are full of explicit casts that add nothing. Examples are casting a panel to PanelBase before calling one of its members, casting a control to Control or ScrollableControl, casting null to a nullable type, and casting a method group to Action or EventHandler. They make the code harder to read. The task is to remove these redundant casts so the code reads cleanly, with behaviour unchanged.

In this file, three casts do nothing. In the wheel-scroll handler, `déroulable` is chosen between `bandeSous` and `barreOnglets`, and `bandeSous` is cast to ScrollableControl. In the slide-direction code, each `bouton.Tag!` is cast to object before `Prepend(pageWorkspace)`. In the navigation path, `pageModules` is cast to PanelBase before calling `a()`. Each cast adds noise and no meaning.

Dropping them is only safe if the compiler still infers the same types. The conditional expression needs both branches to convert to ScrollableControl. Assigning it to the explicitly typed variable should let target typing handle that, but I need to confirm it compiles. `Tag` is probably already typed object, so the list keeps List<object>. `pageModules` must have PanelBase's `a` reachable from its declared type, and this only works if `a` is not hidden or overloaded in a derived class. If it were, the call without the cast could bind to a different member. That last point is the real risk, so I need to check the declarations of `a` and `RefreshContent`. The same cleanup runs across the sibling files: null arguments, delegate conversions, and the Control casts on the search window. A build plus the existing behaviour checks for tab scrolling, slide direction and panel refreshes should confirm nothing moved.